The land-allocator test fixture gives each crop leaf (wheat and corn) a land-use history with only a 2005 allocation and no carbon density. The history therefore holds no carbon stock. Tests that depend on the historical stock, such as carbon calculations that start from the history, cannot check realistic behaviour. Each leaf's history should carry a stock of 10 per unit.

Right now `Parse` builds both leaves from one template. Each leaf gets a 2005 `landAllocation` of 20 and a `land-use-history` holding only a 2005 allocation of 20. Its carbon element comes from the `wheatCarbon` and `cornCarbon` arguments. The history has no above-ground carbon density, so any calculation seeded from the history starts from an empty stock. That probably hides whether history carbon is handled at all.

I'll put an `above-ground-carbon-density` of 10 inside the `land-use-history` element of the shared template, rather than changing the per-leaf carbon arguments. Those arguments differ between tests and describe the leaf's current carbon, not its past. Both leaves get the same history density, so the node-carbon-calc and no-calc variants still compare like with like. I'll also update the doc comment to state the history stock of 10 a unit. Existing expectations in tests that use `Parse` still need a look: a nonzero history stock may shift the carbon or emission values they assert. Any new test should pin down that the history density is actually read and feeds the starting stock.